The logger factory's lookup method has an unreadable, meaningless name, so every class that creates a static logger calls it through that opaque identifier. Callers across the project should obtain loggers through a clearly named accessor, making logger setup readable and easy to find.

Right now this class sets up its static `Logger` field by passing a `DecodeString(...)` result to `____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__`. The method name says nothing about what it does, and the same call appears in many classes across both the `WelreLio` and `Ixlerio` namespaces. The fix is to rename the factory method to `GetLogger` and update every call site to match.

The argument stays exactly as it is. The encoded string and key are passed through `DecodeString` unchanged, and I am not touching their contents. A rename is cleaner than adding a wrapper, because a wrapper would leave two names for one operation. Because this is a rename, every caller has to change together, or the build breaks.

That includes the calls written with fully qualified namespaces. It also includes the separate factory `_xx_x_xxxxxxxx__x__x`, which gets the same `GetLogger` name.

A test should check that `GetLogger` returns a working `ILogger` for a given name, including the empty-string case some callers pass. Beyond that, a clean compile is the real check.